On the payment screen, Confirm can stay disabled while money is still due and the cashier is not told why. This happens after a partial tender, or when a credit customer has no credit method. Methods that need references, such as an authorisation code, also have nowhere to type them on screen, so those payments cannot be completed. The screen should explain why Confirm is off once something has been tendered or settled. It should also offer the chosen method's reference boxes in order, marking optional ones, so that typing into a box clears a stale refusal.

Right now `Refusal` is a plain auto-property. It carries text only when a step was actively refused, so `HasRefusal` is false whenever Confirm is simply not available. The cashier sees a disabled button and no message. I want `Refusal` to fall back to a computed blocked reason when no explicit refusal is set. That way the existing binding to `Refusal` and `HasRefusal` picks it up without a second message slot in the view.

The blocked reason has to stay quiet in the normal states. It stays empty when the screen is frozen, busy, paying out, able to confirm, or has nothing remaining due. It also stays empty before anything is tendered and no lines are settled, because the opening amount is taken by Enter and nagging at that point would be wrong. Otherwise the text depends on the credit state. If a credit customer is selected (non-empty `CustomerUid`) but `HasCreditMethod` is false, it names the missing credit method. In every other case it reports underpaid. Both strings go through `Localiser`, and I'm assuming the keys exist in `PaymentStringKeys`, so that still needs a look.

For references, I expose `ReferenceFields`, built from the session method's fields ordered by `Order`. Each box gets a localised label, falling back to the code, and is prefilled from `Session.CapturedReference`. Paying out shows no boxes. The view's TextChanged handler calls `CaptureReference(code, text)` with the code taken from the box's tag. That call has to ignore echoes where the text equals what was already captured, or else prefilling a box would wipe a real refusal. On a real change it stores the value, clears `Refusal`, and notifies both `Refusal` and `HasRefusal`. Tests should pin down:
- no blocked message on open
- the underpaid message after a partial tender
- the credit-method message for a credit customer without one
- the echo case leaving a refusal intact
- a real edit clearing it